Each UI test class carries its own copy of the same reflection and utility helpers: calling private handlers, reading private fields, slicing byte arrays, making temp dirs and pulling a column from a view. The copies differ slightly and are drifting apart. There should be one shared version that every test uses, so a fix lands once and behaves the same everywhere.

Right now the APL import tests drive the program window through StlIde.Call, for example to fire ShowEditorByType and the menuItem16_Click "Открыть как" handler. StlIde.Call walks the type chain and invokes the method it finds. MonitorTests has its own Call, which only looks at the concrete type. Field, Slice and TempDir are copied the same way across StlBuildTests, MonitorTests and HardwareAndDataTests. I'm moving these into TrayHost, which already serves as the common host for Pump and Field, and removing them from StlIde and the other classes.

In this file the only change is to point the two StlIde.Call sites at TrayHost.Call. StlIde.Answers stays where it is, because it belongs to the STL dialog flow and is not a generic helper. TrayHost.Call has to keep the base-type walk from StlIde, or inherited private handlers will stop being found. The existing assertions check that the Stl:PUMPS document opens, that no dialogs appear, and that Type becomes "Lad". They should pass unchanged, and they are enough to catch a regression.